Switching songs with the left or right music button in the menu does not work properly. The source's clip never changes, so the previous song restarts alongside the new one, and the on-screen track name keeps showing the old title. Each button press should play only the selected song and show its name.

Right now both `LeftButton` and `RightButton` stop the `audioSource`, fire the other song with `PlayOneShot`, flip `songInt`, and then call `audioSource.Play()`. `PlayOneShot` never changes `audioSource.clip`, so `Play()` restarts whatever clip was already assigned while the new song plays over it as a one-shot. Nothing touches `txt`, so the label goes stale. The simplest fix is to assign `audioSource.clip` to `song01` or `song02` in each branch and let the existing `Play()` start it. I prefer this over keeping `PlayOneShot` and dropping `Play()`, because one-shots leave `clip` and `isPlaying` out of step with what is heard.

Each branch also sets `txt.text`: "TheFatRat - Unity" for `song02` and "Nameless Warning - Palette Swap" for `song01`. With two songs both buttons toggle the same way, so I keep them identical. A test should check that after each press `audioSource.clip` is the expected song, the label matches it, `songInt` has flipped, and the source is playing.